The sort-order enum for this tendering contract only covers its existing options, up to DateASC and DateDESC. Clients cannot ask for results ordered by creator, creation time, deleter, deletion time, modifier, modification time or name, in either direction. These orderings should be exposed through the data contract so callers can request them and they serialize correctly over the service boundary.

Today the enum ends at DateDESC = 13, and every member carries an explicit EnumMember attribute so the data contract serializer can send it. Because the callers' choices are limited to these members, any ordering on the audit fields (created, modified and deleted, each by user and by date-time) or on name cannot be requested at all. The fix is to append ascending/descending pairs for each of those fields. I give them explicit values from 14 to 27 instead of letting them take implicit ones, so the wire values are obvious. The existing members 0 through 13 keep their values, which keeps current clients compatible. Each new member also needs the EnumMember attribute, or serializing it fails at runtime.

Service code that switches on this enum probably needs cases that map the new values to the right ordering, and that still needs a look. A test should round-trip each new member through the DataContractSerializer and confirm the existing numeric values are unchanged.